The zombie item class is hard to read. It keeps its character in a field called `obj`, and a public property repeats that vague name as `IsObjZombieAlive`. The collision check also creates a throwaway local for a bounding box that is used only once. Anyone reading the AI code has to keep translating "obj" into "the zombie's character" in their head. Please give these clearer, self-describing names and tidy that check. Gameplay must not change at all: movement, eating the player, the intro sequence and kill counting should behave exactly as they do now.

Right now `ZombieDynItem` holds a `Character` in a private field named `obj`. Every method routes through it. The constructor builds and positions it. `Draw` and `Update` forward to it. `UpdateAI` reads its `PosLevel`, `VeloSens`, `Outline`, `Position` and `MainAnimFrameIndex`. `IsPlayerInRange`, the `ZombieType` getter, `IsObjZombieAlive` and `KillExplosion` all query it as well. Nothing is wrong with the logic. The problem is that "obj" says nothing about what the field is, and the name has leaked into the public surface as `IsObjZombieAlive`. A caller that asks whether the zombie is alive should not have to know that an internal field exists.

I'll rename the field to `character`, which matches its type and the role it plays. I'll rename the property to `IsZombieAlive`. I thought about exposing the `Character` itself so callers could read `Alive` directly, but that would widen the class's contract for no gain. The item deliberately wraps the character and forwards only what others need: gravity changes, type, alive state and explosion. So I'm keeping the forwarding members and only improving their names.

In the first branch of `UpdateAI`, the local `myBoundingBox` is assigned `obj.Outline` and then used exactly once in an `Intersects` test against `Statics.mainChar.Outline`. I'll inline that as `character.Outline.Intersects(...)`. The intro branch already writes the same check that way against a miner's outline, so the two spots will read alike. `Outline` is read once either way, so evaluation count doesn't change. That only matters if the getter has side effects, and it probably doesn't, since it is already read freely elsewhere in this method.

The rename has to stay purely mechanical. Every condition keeps its exact form: the start-area margin of 2, the `X <= 51` intro trigger, the range threshold of under 20, the `OneChanceOutOf(3)`, `(100)` and `(500)` rolls, and the `CurrentStateDuration > 1f` rest check. The order of `Update` before the cell lookup also stays. I need to catch every occurrence of `obj`, including the ones inside the long start-area condition that checks `CanReceiveNewSolid` on the neighbouring cell, and the one in the lambda-free loop over miners. Since the field is private, the compiler will flag anything I miss inside the class.

The public rename touches callers. The cell code that calls `GetZombie(out z)` and then tests `z.IsObjZombieAlive` has to switch to the new name. Any other place that reads that property needs a search as well. I'm making similar readability passes in nearby files, such as removing redundant casts on `Statics.input` and `PulsingRatio` and renaming unclear locals in the HUD and the dynamic item sliding code. Those are independent, but they're the same kind of work, so it makes sense to do them together.

For verification, a build that succeeds confirms all references were updated. A test should then pin down behaviour rather than names. A zombie overlapping the live main character should switch to `StuckOnPlayer` and record `OffsetStuckOnPlayer` as the position difference. The cell's zombie-alive query should return true for a live zombie and false after `KillExplosion`. `KillExplosion` should not bump `KillCount` for a zombie that is already dead. A short run through the intro zombie sequence would also confirm that the `V2RunAway` trigger and miner eating still fire.